The startup test for the main window does not build: it reads the application's MainForm directly, and that member is not reachable from the test project. I want the test to compile again and still check that startup creates Principal as an MDI container.

The test builds a Sistema.My.MyApplication and already uses reflection to invoke the non-public OnCreateMainForm. It then reads app.MainForm as if it were public. On the application base class MainForm is probably protected, so the compiler rejects the access from outside the class hierarchy. The rest of the test only needs that form: it asserts the type is Principal, that IsMdiContainer is true, and then walks the buttons of the first ToolStrip.

I'll read MainForm the same way the method is invoked, through GetProperty with BindingFlags.Instance Or BindingFlags.NonPublic and GetValue(app), and assign the result to a Form variable. This keeps the test consistent with the existing reflection call. The alternative is to subclass MyApplication in the test just to expose the property, but that adds a helper type for one read. If the property were public after all, NonPublic would not find it and GetProperty would return Nothing, causing a NullReferenceException rather than a clear failure, so I should confirm its visibility. Apart from the line that reads MainForm, the assertions stay the same.